The "inspections by scope" report list can already be filtered, but its sort and paging criteria have no effect. Every row comes back in database order, and the total row count reports only the current page. The grid needs sorted output, real pages, and an accurate total across all groups.

The fetch builds pselect, adds GROUP BY Norma when grouping applies, and runs that SQL as it is. It ignores criteria.SortOrder, RowStart and RowEnd. When RowEnd > 0 and RetrieveTotalRowCount is set, _totalRowCount is simply Count, which is the number of rows actually read. So the total is wrong once paging works. My plan is to add an ORDER BY when SortOrder is not empty. For paging, I'll wrap the grouped query in ROW_NUMBER() OVER that order and keep rows whose number lies between RowStart and RowEnd. I'd rather do this in SQL than fetch everything and slice in memory, because the report can be large. If there is no sort order, ROW_NUMBER still needs an ORDER BY, so I'll fall back to ORDER BY (SELECT NULL).

The total then needs its own COUNT(*) over the unpaged pselect. The non-paged branch can keep using Count. For the test, I'll reuse the existing criteria, whose "all" filters give a count of 4. It should check that sorting by "Norma DESC" puts "RTQ 7c" first. It should also check that asking for rows 2 to 2 by "Inspecoes DESC" returns that single row with TotalRowCount 2, the number of norm groups.